The inner XML text built for an empty path breaks when the server type or URL contains characters such as &, < or >, because the result is no longer well-formed XML. These values should be escaped, keeping the element order ServerType, URL, Identificatie.

When Path is empty, XMLInnerText builds its text by concatenating "<ServerType>", "<URL>" and "<Identificatie>" elements around the raw field values. A URL with a query string like "a=1&b=2" produces a bare ampersand, and any reader parsing this text then fails. I escape _ServerType and _URL with System.Security.SecurityElement.Escape. That keeps the existing concatenation style and needs no XmlWriter rewrite, which could also change how the empty-element forms are written. The null checks and the self-closing <ServerType/> and <URL/> forms stay as they are.

For Identificatie, the root branch currently repeats the wrapping and calls _Identificatie.XMLInnerText("") directly. I delegate to this method's own "/Identificatie" path instead, so the root output and the single-element output cannot drift apart. That branch probably also handles a null _Identificatie, but I still need to check this. A test should feed a URL containing & and < and assert that the result parses and round-trips. It should also confirm the fixed element order.